When a site's parameters change while it is selected, the site explorer deselects it, refreshes the list, and should reselect it if the user's current location points at that site. Today the reselection does not happen reliably: the number in the location is checked against the wrong identifier. After a parameter change, the user should stay on the site they were viewing.

In ReleaseCurrentSiteIfParametersChanged, once a site's parameters change while some site is selected, the code deselects it, calls ReleaseFullDevice, refreshes, and then runs activeSiteRegex over CurrentLocation. That regex captures the digits in locations like "Site Explorer:12:Settings". The captured number is compared with siteMatch.Item.Site.Id, but reselection is done with SelectOrReselectSite(site.DeviceDetail.Id). So the location number and the reselect call use different identifiers. Since the location is probably built from the device detail id, the one the reselect uses, the comparison only passes when the two ids happen to be equal. Otherwise the user is silently left with nothing selected.

I'll compare the parsed number with siteMatch.Item.Site.DeviceDetail.Id so the check and the reselect agree. The other choice would be to reselect by Site.Id, but SelectOrReselectSite takes the device detail id, and I should still confirm how locations are built elsewhere. The match on the changed site itself stays by Id, which is correct. The doc comments on the regex and on the method currently say the number is compared with the site's Id, so they need to say device detail id. A test should use a site whose Id and DeviceDetail.Id differ, set a location with the device detail id, change the site's parameters, and assert that the site is selected again. A location naming a different number should leave it deselected.